The statement search builds its stored-procedure call by leaving out every filter that isn't set. Because the procedure takes its arguments by position, any gap shifts the later values onto the wrong parameters. For example, a search on transaction date alone arrives as if it were an entry-ID bound, or the call has too few arguments. Search needs to send every filter in its fixed slot, with unset ones passed as null, so each value reaches the parameter it belongs to. Other search models have the same fault and should behave the same way.

Search() in this model returns a "CALL" string: the stored procedure name, then 'Search', then the user entry ID and session ID from the session (each defaulting to "-1"). After those come the filter pairs in a fixed order, from EntryID_1 and EntryID_2 through TransPartyBankAccountFK_1 and TransPartyBankAccountFK_2. Each filter is wrapped in a conditional. When the nullable value has no value, or the string is null, the conditional adds nothing, not even the comma.

That skipping is the problem. The procedure binds its arguments by position, so the argument list is only correct when every filter is set or when the unset ones happen to be trailing. Set only TransactionDate_1 and its value becomes the fourth argument, where the procedure expects EntryID_1. Beyond that, the number of arguments changes with whichever filters the user fills in, and a procedure with a fixed signature will probably reject most of those calls. Several other models build their search text the same way and need the same fix. One of them carries a comment that describes the skipping as intended, and that comment has to be rewritten too.

The fix I want is to always emit ", " plus the value for every filter, and let Utils.valNull turn a missing value into a null literal. The numeric filters become EntryID_1?.ToString() and similar, so a null nullable yields a null string rather than an empty one. The decimal filters keep their invariant-culture formatting with the ?? "" fallback. The date filters go straight through Utils.ToDateString and valNull as before, and the string filters go through valNull with false. I considered building named arguments or moving to a parameterised command instead. Either would fix the misbinding more thoroughly, but it means reshaping how these strings are consumed across every model. Keeping a positional list and making it complete matches how the sibling models are being corrected, and it leaves the callers alone.

The edge cases depend on helpers I should check rather than assume. valNull has to return a null literal for both a null input and "", because the amount and balance filters pass "" when unset. ToDateString used to be called only when a value existed, and now it receives null. I need to confirm it returns null or empty rather than throwing, and that valNull then maps its result to null. Empty strings in Narration_1 and the other text filters pass through valNull as they did before. A null string, which used to be skipped, now takes its slot. The session arguments and the closing parenthesis stay as they are.

The procedure's declared parameter list also needs a look. It must accept all twenty-two filter arguments after the three leading ones, in exactly this order. If it was written to cope with the old variable-length calls, it may need adjusting. Anything else that builds this statement's text, or depends on the argument count, should be checked as well.

A test should call Search() with no filters and confirm that twenty-two null placeholders follow the session values. With a single late filter set, such as TransactionDate_1 or TransPartyBankAccountFK_2, the value should land in its own slot and everything before it should be null. A test should pin the invariant-culture decimal formatting for TransAmount and Balance under a culture that uses a comma separator. One more should check that the argument count stays the same whatever combination of filters is set.